The SymbologyPart enum cannot name a 3D symbology's texture or the optional second and third parts of a symbology. Callers also have to spell a polygon's outline as LinePen or LineSymbol3D. Add values for these parts, plus outline-named aliases, so code that picks or edits a symbology part can refer to them directly.

SymbologyPart is a flags-style enum. Its values are single bits, and the highest today is SideMaterial3D at 1 << 8. It has no way to name a texture or the optional extra parts of a symbology, so code that dispatches on the part cannot express them. I'll take the next free bits: Texture at 1 << 9, Option2 at 1 << 10 and Option3 at 1 << 11. Each gets its own bit so combinations stay unambiguous.

For polygon outlines I'd rather not add new bits. The outline is the LinePen, and the 3D outline is the LineSymbol3D. So OutlineLine and OutlineColorProperty are aliases equal to LinePen, and _3dOutline is an alias equal to LineSymbol3D. That way existing switch statements, such as SetPart in EditSymbologyHelper, handle them without change. The catch is that aliases cannot appear as separate case labels next to their originals. Texture, Option2 and Option3 have no case yet, so EditSymbologyHelper silently ignores them, which matches its documented "parts without a dialog do nothing". A test should pin down that the aliases compare equal to LinePen and LineSymbol3D, and that the new bits do not overlap the existing ones.